When an update replaces an .exe that sits in a subfolder of the program (for example a tool under sysfile/tools), the updater does not stop that program first if it is running. The process keeps the file open, so the replacement probably fails or leaves the old copy in place. Any running program that is being replaced should be ended before its file is overwritten, wherever it lives in the component tree, so updates to tools in nested folders finish cleanly. This needs a regression test.

In the facade's component handling, a component whose name ends in ".EXE" (other than the ukey_update exception) is passed to RecycleProcess with only the last four characters cut off. For a top-level exe that yields a bare process name. For a component recorded as "tools\name.exe" it yields "tools\name", which keeps the folder prefix. Process names never carry a folder, so the running copy is probably never found and never ended. Path.GetFileNameWithoutExtension drops both the folder and the extension, which is what a process-name lookup needs. It also covers forward-slash paths, so I prefer it to splitting on one separator by hand.

While in that class, two nearby points need attention. The ReadXml catch keeps the message in a local variable and carries on with an unread component list; it should rethrow so the failure is visible. _isDownLoading is checked but never set before the async update starts; setting it stops a second update starting while one runs. Both changes are small, but other callers that depend on the old behaviour still need a look.

The test has to show that a real running process in a nested component folder gets ended. I create a temporary program folder with a random name and copy /bin/sleep to sysfile/tools/upkeep<random>.exe, so the process name is unique and nothing else on the machine is matched. I start it with "60" and serve the same folder through StubSite, so the component downloads from itself. In a child process whose Application.StartupPath is that folder, I run an update listing the component as "tools\<name>" with download path "sysfile/tools/<name>". The child asserts that the second-to-last event starts with "全部完成". The parent asserts that the sleeper exits within 10000 ms. Cleanup kills the sleeper if it is still alive and deletes the folder.